LayerCollection holds the group's native layer array typed as an array of OdDbStub pointers. Other collection wrappers in the layer manager, such as the filter collection, treat their native arrays as arrays of plain native handles. This one should do the same, so the wrappers share one element type.

LayerCollection stores m_coll as an OdArray<OdDbStub*>* that it casts from the IntPtr passed to its constructor. GetImpObj hands back that same typed pointer. The collection keeps m_pLyGroup so the native array outlives it. The filter collection is moving to OdArray<IntPtr>*, and the new graph node collection already works over an OdArray<IntPtr> whose entries it compares and assigns as IntPtr. If LayerCollection keeps an element type built from a native struct pointer, it stays out of step with the rest.

I'll switch the field, the GetImpObj return type and the constructor cast to OdArray<IntPtr>*. Each entry is one pointer-sized value either way, so the array layout should not change. The callers of GetImpObj and the indexer/enumerator code in the other part of this partial class probably read OdDbStub* values today. They need a look so they build wrappers and ids from IntPtr. A test should check Count, indexing and enumeration against a group with known layers.